Many manifest element classes under the Rescap namespaces reach the event-log helpers through a file-local alias called RepackageMsixExceptions. The name is misleading: it points at the RepackageMsix class itself, and the methods it exposes log manifest events such as bad values, unknown attributes or elements, missing requirements and caught exceptions. They are not an exceptions type. Every file repeats the same alias. I want these call sites to name the real class directly, so readers and searches see where the logging lives. Parsing and logging behaviour must stay exactly as it is.

Each of these classes declares an alias inside its namespace block that maps RepackageMsixExceptions to global::RepackageMsix.RepackageMsix. Every DumpManifestEventToEventLog_* call goes through it: BadValue, UnknownAttribute, UnknownElement, Exception and Requirements. The alias adds nothing except a name that suggests an exception type. It also hides that these are plain static logging helpers on the RepackageMsix class, and searching for callers of that class misses all of these files.

I plan to drop the alias and write RepackageMsix.DumpManifestEventToEventLog_* directly. Inside RepackageMsix.IPackage.Rescap, or Rescap4, the simple name RepackageMsix is looked up outward through the enclosing namespaces. It should bind to the class RepackageMsix.RepackageMsix when it reaches the RepackageMsix namespace. That only holds if nothing closer has the same name, such as a type or namespace called RepackageMsix inside RepackageMsix.IPackage or the Rescap namespaces, or a member on these classes. I still need to check that. If something closer does exist, the compiler may silently bind to it rather than fail, so a clean build alone does not settle it.

I considered other options. Renaming the alias keeps the per-file boilerplate. Writing global::RepackageMsix.RepackageMsix at every call is noisy. A using static directive would make the calls look local and hide which class does the logging. The bare class name is short and stays explicit. The same alias appears in the sibling element and collection classes, including the Rescap4 one, so they all get the same treatment. Probably more files carry it too, and I should search for any remaining uses of RepackageMsixExceptions so none is left dangling.

Behaviour must not move. In this class, a mismatched AppActivationMode or DisplayName, an unknown attribute, an unknown child element, a caught exception, or failed VerifyRequirements still sets IsBadEntry and logs. In the collection classes, unknown children are logged without setting IsBadEntry, while "Too many entries" and exceptions do set it. Tests should pin those flag outcomes and the arguments passed to each log helper for these cases, along with a successful build of every Rescap namespace.